The object-store property value class still refers to the old metadata type names (Object, Boolean, SByte, Integer, Currency, ObjectPropertys and so on). The metadata layer now names these kinds after the server's METAPROPERTYTYPE values (PROPERTY_BOOL, PROPERTY_LONG, PROPERTY_REFCLASS and the rest), so this class no longer matches it. It also reads the identifier's id and resolves linked objects in ways that no longer fit the interop and session helpers. The class needs to build against the current names and signatures. Default values, conversions, lookup resolution and text output must behave exactly as before.

Right now the property value class switches on `EnumMetaDataTypes` in three places. The getter fills in a default when nothing is stored. Object, Enum, DateTime and String get empty text, Boolean gets false, ObjectPropertys gets null, and every numeric kind gets a boxed int 0. The setter converts incoming values per type: Convert.ToBoolean, ToSByte, ToDouble, ToSingle, ToInt64 for Integer, ToDecimal for Currency and ToInt16 for Short. It also resolves object properties through a lookup class when the input is an identifier or a raw id. The text accessor checks for ObjectPropertys to decide how to render. Identifier values are handled by reading `cxOtlIdentifier.id` and calling `SessionGlobal.GetGalvazoObject(..., false)`.

The cause is that the enum has been renamed. The metadata class now maps each `METAPROPERTYTYPE.PROPERTY_X` straight to `EnumMetaDataTypes.PROPERTY_X`, so every member name this file uses is stale. I have to translate each one by meaning. Object, which the inline comment calls ObjectProperty, is the blob kind and becomes PROPERTY_BLOB. Boolean becomes PROPERTY_BOOL and SByte becomes PROPERTY_BYTE. DateTime and String become PROPERTY_DATETIME and PROPERTY_STRING. Double becomes PROPERTY_DOUBLE and Single becomes PROPERTY_FLOAT. Integer becomes PROPERTY_LONG, which fits the Int64 conversion it already does. Currency becomes PROPERTY_MONEY, ObjectPropertys becomes PROPERTY_REFCLASS, Short becomes PROPERTY_SHORT and Enum becomes PROPERTY_ENUM. Integer and Single are the easy ones to get wrong, so I rely on the conversions the class already performs to confirm them.

I'm renaming references only, not reshaping the switches. I could have added a translation layer or kept aliases on the enum, but keeping the old names alongside the new ones would just preserve two vocabularies for the same thing. The metadata side has already committed to one set of names. Every branch body stays the same, including the odd defaults: empty string for blob and enum, int 0 for all numerics. The comments stay as they are, which matters because the Int64 comment warns callers about the mismatch between int 0 and long values.

Two interop details change with this. The identifier's id is read through the accessor method `get_id()` rather than a property. That matches how the object base class already uses `get_class_name()` and `set_id`. The direct object-property path calls `GetGalvazoObject` with just the identifier. I still need to look at that helper and confirm its single-argument form behaves as the old call did with `false`, so referenced objects are not retrieved eagerly where they weren't before.

One edge case needs a look. The metadata class now also produces PROPERTY_DATE, and this file has no case for it under either naming. I'm not adding behaviour here, but I should check what the getter and setter currently do for a date attribute so that behaviour stays the same. Any other code still using the old member names, or the two-argument `GetGalvazoObject`, also has to move in the same step, or the build breaks elsewhere.

A test should pin down the defaults for each kind: "" for PROPERTY_BLOB and PROPERTY_ENUM, string.Empty for PROPERTY_DATETIME and PROPERTY_STRING, false for PROPERTY_BOOL, null for PROPERTY_REFCLASS and int 0 for the numerics. It should check that setting a PROPERTY_LONG value yields an Int64, PROPERTY_MONEY a decimal and PROPERTY_SHORT an Int16. Finally, it should confirm that an identifier assigned to a lookup attribute resolves through `LookupClass.GetValue`, while a non-lookup PROPERTY_REFCLASS resolves to a wrapped object.